Deleting a favourites group does not reliably remove that group's own channels. Channels belonging to other groups can be removed instead, and the group's own entries can be left behind. Removing selected channels from a favourites group can also drop the wrong entry. Both should affect exactly what the user picked.

When a favourites group is confirmed for deletion, the handler removes the group by id, which is correct. It then calls RemoveAll on tb_lista_canali_preferiti with a test against x.type instead of x.idgroup. The type field is not the group link; elsewhere favourite entries carry a type such as 3 and their group in idgroup. So the wrong rows get deleted, or none at all. The fix is to match x.idgroup = ogg.id.

The remove-channels path looks up each selected item with FindIndex(x = item_da_cancellare). Equality there probably compares values rather than identity. The same channel can sit in several groups, so the first value match may be another group's copy. I'll use Is so the exact selected object is removed. The cut path in the paste code has the same problem, matching by item.id, and needs the same identity check. Tests should pin down both cases: deleting a group clears only its own channels, and removing a channel that is shared across groups leaves the other groups' copies in place.